The shared transaction helper in the Buho V2 services has a garbled, unreadable name, EnTransralsaRensync. Every caller and every comment that mentions it repeats the garbled spelling. It should have a clear name that says it runs work inside a transaction asynchronously, so readers can understand the call sites.

The static helper in BuhoServiceBase takes a SabioDbContext and a delegate that receives an IDbContextTransaction? and returns Task<T>. It opens the transaction, clears entities left over from an earlier attempt, and always releases the transaction when it finishes, while the body is responsible for its own commit. Its name, EnTransralsaRensync, is hard to read, and nothing about it says "transaction" or "async". I'm renaming it to EnTransaccionAsync, which matches the Spanish wording used everywhere else and the usual Async suffix. I'm not adding a wrapper or overload, because that would leave two names for the same behaviour.

In this file I need to change the call that saves the article and the comment explaining the (ArticuloBuhoDTO)null cast, so the comment doesn't name a method that no longer exists. The base class, BuhoGrabacionStock and the picking service have to change in the same step, and I should search the whole project for any remaining uses. The behaviour is unchanged, so a successful build plus the existing save and picking tests should be enough. I'm not adding a new test.